The WMV export engine's public API uses "Talmedor" for movie concepts, for example SetTotalTalmedorDuration, GetTalmedorExtension and the nTalmedorCount parameter. That name is unclear to readers. The engine interface should use "Movie" instead, so callers and tests read naturally.

The engine interface in ExportComputerWMVAddonLib exposes SetTotalTalmedorDuration, GetTalmedorExtension and LogUsageProfile(uint nTalmedorCount, ...). Its implementation stores the duration in m_fTotalDuration, returns ".wmv" as the extension, and writes the count into the usage log line. The name "Talmedor" is unclear and hides what these members mean, so I am renaming them to SetTotalMovieDuration, GetMovieExtension and nMovieCount. Behaviour stays identical: the same assignment, the same returned string, the same log format.

This is a breaking rename of an interface, so every caller has to follow. In the addon DLL wrapper, GetEstimateTalmedorSize and GetSaveExtension call the engine, and so must the tests. I am also renaming the wrapper's private field to m_fTotalMovieDuration. I am keeping the wrapper's own public methods, SetTotalTalmedorDuration and GetEstimateTalmedorSize, for now, because outside code probably binds to them and that needs a separate look. In the tests, the file-size estimate cases only need to call the new method names. Their expected values, such as (2000000 + 64000) * 60 / 8, must not change.